When you map prices for Subiekt GT, the price names offered are wrong. Instead of the ERP's own price level names, such as "Detaliczna" or "Hurtowa", the adapter shows values pulled from warehouse markup and discount settings. It should list the ten price level names that Subiekt GT defines, in level order, so users can tell which price they are mapping. A database test should cover this.

The adapter's price-name lookup runs "select * from sl_MagCena". For each row it fills the ten names from columns like mc_NarzutMinProc, mc_RabatMaxProc, mc_CenaMin and mc_DataRedUTC. Those are markup and discount percentages, price bounds and a timestamp, not names, so the mapping screen shows numbers and dates where the level names belong. Subiekt GT keeps the level names in tw_Parametr, in twp_NazwaCeny1 through twp_NazwaCeny10. I'm pointing the query at that table and reading those ten columns in order into nazwy[0]..nazwy[9]. I'm leaving the rest of the method alone. If there are no rows, the defaults still come back unchanged, as the existing comment says. I'm not trying to rebuild names from sl_MagCena, because that table simply doesn't hold them.

To pin this down, I'm adding a DatabaseFact against Subiekt_Demo. It clears tw_Parametr, inserts a single row of ten distinct names including custom-looking ones like "Cena 4", opens ASubiekt on that connection, and asserts that NazwyCen() returns exactly those names in that order. With distinct names, any column swap or offset would fail the test. A finally block empties tw_Parametr again so other tests don't see the row. The demo schema needs all ten twp_NazwaCeny columns plus twp_Id, which I should confirm.